The HideSection component has no test coverage. Its trigger is meant to deactivate one section and activate another, so that part of a level can be swapped out. If that breaks, nothing catches it. A test should confirm that a single trigger hides the shown section and reveals the hidden one.

HideSection has no test yet. UtilityTests already has a Set helper that writes private serialized fields, and the GenericTrigger test next to it follows the same pattern. I can build the component on a bare GameObject, point its hideSection and showSection fields at two plain objects, and call OnTriggerHide directly. That keeps the test off the physics path, so I do not need colliders or a stepped trigger event. The only behaviour under test is the toggling.

The second object has to start inactive, or the test cannot show that the call activates it. I will assert on activeSelf rather than activeInHierarchy, because these objects have no parents and activeSelf is the flag the component probably sets. Nothing else in the file has to change. The test checks exactly two things after one call: the shown object is now inactive and the hidden one is now active.